On a WMS layer's custom request parameters page, a row added with the add button is not checked like the other rows. If the user types a reserved WMS request word such as "bbox" into it, the row shows no error and another new row can still be started. The new row should be validated the same way.

Rows that come from the layer's existing parameters already flag reserved WMS words. The row created by AddCustomRequestParameterCmd probably skips that wiring. It may not be told that the page is a WMS layer, or the page may not hear its property changes. So renaming it to a reserved word never sets HasError, and CanCreateNewRow keeps returning true. I would rather give the added row the same setup as loaded rows, through one shared path, than copy the check into the add command. That keeps the two kinds of row from drifting apart. I still need to look at how loaded rows get their validation hooked up.

The test should go through the public command, not build the row by hand, because the command is the path that fails. It uses a page with IsWMSLayer and IsInitialized set, runs the command, and expects exactly one row. After setting PropertyName to "bbox", it asserts that the row reports HasError and that the page refuses a new row.